The status codes for receipts and receipt lines are off by one. Today "valid/issued" is stored as 0, but ImportDC's filter for valid rows, and the accounting export, expect valid to be 1. As a result, imported receipts and lines are not picked up as valid. Valid should be 1, cancelled 2 and processed/to-process 3.

Right now Scontrini_Stato and ScontrinoDettaglio_Stato give Valido and its aliases the value 0. In Scontrini_Stato those aliases are Emesso and Confermato. In ScontrinoDettaglio_Stato they are eNormale, Emesso and Confermato. Annullato is 1. ELABORATO and DA_ELABORARE are 2. The comments already say that readers write Valido as the issued state, and that ImportDC and the exports select on it. ImportDC's filter on valid rows reads that state as 1, so the enum is out of step with the code that consumes it. The fix is to shift every member up by one while keeping the aliases grouped, so Valido/Emesso/Confermato (plus eNormale) become 1, Annullato becomes 2 and the last state becomes 3. The two enums must stay identical, because the line status reuses the same values as the header status.

Changing the enum is better than patching each filter, since every reader and exporter refers to the names. One risk remains. Any code that compares CodStato against the literal 0, or data that is already stored, would still assume the old values. I need to search for those before relying on this change. A test should run a DC file through Normalizza and assert that both receipts and lines come out with the valid state, and that this valid state equals 1.